The hood placement code has to work with the updated BelviLix plugin libraries, including their progress-bar types, and right now it will not build against them. Placing a kitchen hood, and re-placing one during import, must keep rotating the instance to the hood's direction exactly as it does today. Any other product module that uses the same types should get the same treatment.

The hood file turns `kitchenHood.Direction` into an `XYZ` by calling `ToXYZ()` as an extension method in two places. One is when a new family instance is created. The other is the `isImport` branch that recomputes rotation for an existing instance. Both then take `AngleTo` against the hand direction (1,0,0). That angle is unsigned, and the sign is restored from the Y component so that directions below the X axis rotate clockwise. The file now needs the `BelviLix.Plugins.Application.ProgressBar` namespace. Once that namespace is imported, the bare `.ToXYZ()` call probably becomes ambiguous or binds to a different overload, because more than one `ToXYZ` extension is visible for the direction's type.

I want to keep the import rather than drop it or alias around it. So I will call `global::BelviLix.Plugins.Products.Revit.Extensions.ToXYZ` statically, which names exactly the conversion the code relies on today. I still need to check whether other files that gain the same import, such as the ventilation ceiling, call `ToXYZ` the same way. A test should check that a hood whose direction has a negative Y still comes out rotated clockwise, in both the fresh-placement path and the import path.